NodeDef keeps the controller's type name as a string in a `TypeName` property, in addition to the resolved `Type`. This duplicates state that has to be kept in sync and invites drift. I want the definition to carry only the resolved type, with behaviour unchanged.

Today `FromType` reads the "Controller" attribute into `TypeName` and then resolves it through `asm.GetType(d.TypeName, true)`. `Read`, when given a type definition, copies `TypeName`, `Type` and `Popup` across. So the string is only a stepping stone to `Type`. Keeping it as a public property means two values describe the same thing, and every copy site has to remember both. I resolve the attribute directly with `asm.GetType(e.GetAttribute("Controller"), true)` and drop the property. I also drop the copy in `Read`.

Because `throwOnError` stays true, a missing or misspelled controller still throws at load, as it does now. Any caller that reads `TypeName` has to switch to `Type` (for example `Type.FullName`), so I need to check the rest of the project for uses, including the IDE code that builds `NodeInstance` through `FindDef`. A test should load a definition and check that `Type` resolves for a node and for a node that inherits its type, and that `Popup` is inherited.